The xUnit test methods for the text edit box carry numeric prefixes such as T1_, T2_ and T8_, and the ribbon caption-bar tests do the same with R1_ to R5_. The prefixes add nothing to the names. Several tests share one prefix, and the numbers have no meaning for anyone reading a failure report or the test explorer. The test names should be plain descriptive sentences that say what behaviour each test checks, so results read cleanly and tests can be added or reordered without renumbering. Test behaviour must not change.

Each [Fact] in the text edit box test class starts with a short code and an underscore, for example T1_TypingInsertsAtCaretAndHonoursEnterAndTab or T8_CaretIsScrolledIntoViewAndTextIsPainted. The rest of each name already describes the behaviour under test: typing at the caret, caret movement by char, word, line and page, selection, deletion, clipboard and password handling, look-ups, Ctrl+Shift text direction, and scrolling and painting. The prefix only groups the tests loosely. Three methods share T2_ (CaretMovesByCharWordLineAndPage, PageMovesAPageThenToTheEnds, HomeAndEndStayOnTheWrappedRow), so the numbers are not even unique identifiers.

The prefixes seem to be a leftover ordering or grouping scheme. xUnit does not run tests in name order by default, so the numbers probably give no ordering guarantee. Adding a test between T3 and T4 would invite renumbering or awkward suffixes. Plain names are easier to keep up, and they read better in test output. I will strip the prefix and keep the descriptive part word for word. That keeps the rename mechanical and easy to check, and it avoids arguing over new wording.

Another option is to keep some grouping and express it with nested classes or xUnit traits instead of name prefixes. That is more structure than these tests need. Each class already covers one control, and the names are specific enough alone. The ribbon caption-bar test class uses the same R1_ to R5_ scheme, so I will rename those tests the same way at the same time. A half-applied convention would be worse than either style.

Edge cases are few but real. Stripping a prefix could make two methods in the same class share a name. Looking at the T2_ group and the R2_ pair (SearchIsCentredCollapsesActivatesAndMirrors and CustomSearchItemPositionGetsTheFreeSpanAndMovesTheBox), the remaining names stay distinct, so the classes still compile. I should also search the project for any references to the old names, such as filters in build scripts, CI test selectors or documentation that mentions a test by name, because those would silently stop matching. That still needs a look. The test bodies, helpers such as Box, Key, Type and Caret, and the assertions stay as they are.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of tests as before, each now under its plain name, and that they all pass as they did. If the names had collided, the build would fail, which makes that check a useful guard.